The runner status line that the test host prints leaves out whether the character is actually being drawn. During the blink after a lost life, or when blinking wrongly keeps the body hidden, nothing in the output shows it. The line should say when the runner is not drawn, so blinking bugs can be seen and diagnosed.

The status line already prints the stripe, height, character name, lives, distance, environment type, and a paused or fallen suffix. It reports nothing about visibility. The blinking component toggles the renderers under the Holder child and can leave the body hidden. Elsewhere the blinking is being made to run only during rebirth and to show the body whole when disabled. Tests now check runner.CharacterRenderer.enabled directly, so the host should report the same flag.

I add one more suffix, ", not drawn", printed when CharacterRenderer is disabled and empty otherwise. That keeps the line unchanged in the normal case, so existing expectations that match on it still hold. It goes in a new placeholder after the paused/fallen text instead of being folded into that ternary, because a runner can be paused and mid-blink at the same time. Any test output captured while a blink is in its hidden half will now carry the suffix.